Reading a port on a segment attached to a Tier-1 gateway is only possible asynchronously here, through GlobalInfraGetTier1SegmentPortAsync. Callers in synchronous code have to block on the task or drop down to the raw HTTP-info call. I want a plain blocking GlobalInfraGetTier1SegmentPort(tier1Id, segmentId, portId) that returns the SegmentPort directly, like the other endpoints offer.

Right now this spot has one doc block: the summary "Read Port for Segment attached to Tier1. (Available in NSX version 3.2.0 onwards.)", the exception tag, and the tier1Id, segmentId and portId params. It runs straight into the cancellationToken param and the async method, so only the Task-returning variant exists. I will add a synchronous GlobalInfraGetTier1SegmentPort just before it, give it its own copy of the doc comment ending in a SegmentPort return tag, and leave the async method's documentation unchanged.

The method should call GlobalInfraGetTier1SegmentPortWithHttpInfo and return its Data. I'd rather not wrap the async method with .Result or GetAwaiter().GetResult(), because that can deadlock under a synchronization context. I still need to confirm that the WithHttpInfo method exists with this three-string signature. Null checks should stay in that method. For comparison, a sibling synchronous create method in another file builds fresh RequestOptions on each call and throws ApiException 400 locally on a null id. I should check whether the interface for this API class declares the sync method and add the declaration there if it is missing. Tests should pin down two things: a null tier1Id fails before any request is sent, and a successful response returns the deserialized SegmentPort unchanged.